The movie-extraction code uses vague or misleading names for the loaded video asset: `ta` in the VR loader and `AudioFile` in the movie loader. Readers can't tell what the variable holds. I want both loaders to use one clear name that says it is the movie file, with behavior unchanged.

In the VR loader, the asset is handled when `IsNeedRefresh == 1` or the cached `.mp4` is missing. The code loads a TextAsset named `GlobalControl.DriveMovieName` from the asset bundle into a variable called `ta`. It makes sure the `DriveMovieBundlePath` folder exists under `persistentDataPath`, then writes the asset's bytes to `moviePath + ".mp4"`. The sibling movie loader does the same job but names the variable `AudioFile`, which wrongly suggests audio. Neither name tells a reader that this is the video payload.

I'm renaming the variable to `movieFile` in both loaders so the name matches the content and the two files read the same. This is a pure rename, so the load call, the directory creation and the write path all stay as they are. The unused `name` array stays too, because removing it is outside this scope. Nothing new needs testing. The existing condition that writes the `.mp4` when it is missing, and refreshes it when `IsNeedRefresh` is 1, still holds. I'll also tidy the temp variable in `MicrophoneInput` along the way.